Action and event dispatch in the controller registry parses a dotted name into a prefix and a member. The prefix is stored in a local named `machineName`, but it is really the name of a registered controller. The misleading name makes the routing logic harder to follow. The name should say what the value is, with no change in behaviour.

Both the action dispatcher and the event dispatcher split the incoming name at `pIndex`. The part before the separator goes into a local called `machineName`. The part after it replaces `actionName` or `eventName`. The prefix is then used only as the key into `_controllers`, looked up under `_var_QueuedLock`, and the result is cast to `ControllerInfo`. So the value is a controller name, not a machine name. A reader might wrongly assume a host or machine lookup is happening. Renaming the local to `controllerName` in both places fixes that, and it matches the existing comment about "an unknown controller name" in the action path.

This is a rename of locals only. The substring bounds, the trailing-separator guard, the lock scope and the null handling all stay the same, so existing tests of dispatch should keep passing unchanged. Related cleanup elsewhere, such as replacing the literal "GetDirective" with `ControllerBase.GET_DIRECTIVE`, is separate and does not affect this file's logic.